The plugin mixer code validates channel strip slot regulars against the generic ChannelStrip regularity. That is the old, ambiguous naming. The regularities are being renamed to say what each one counts (per plugin-mixer channel strip slot, per controlled DAW, and so on). Slot moves should use the channel-strip-slot regularity so the intent is clear and consistent with the rest of the code.

This handler reads "sourceSlot" and "destSlot" as Int32 arguments. Each is checked with AssignerRegularityHelper.IsRegularValid against AssignerRegularity.ChannelStrip, and bValidSource or bValidDest is set when the check passes. Across the plugin mixer, the regularity enum is moving to names that state their scope. CreateUpdateChannelStripSlots now takes its minimum from PerPluginMixerChannelStripSlot, and the channel strip parent scope is built with that same regularity. The slot argument checks here must use the same regularity, or they would reference a name that is going away and validate against a range different from the one the slots are created from.

I only swap the enum value in both checks. I leave the control flow alone, so a missing or out-of-range argument still leaves the flag false. Other files still need checking for leftover uses of the old names, since the enum change touches many places. A test should confirm that the lowest channel strip slot regular is accepted for both source and destination, and that a value just outside the range is rejected.